After login, the NetSuite connection flow decides whether to open the application and whether to show the fingerprint-mismatch error by comparing the connection's state to the old "Disconnected" value. That no longer matches how a closed or failed connection is reported. The checks should key off the connection-closed state instead, so a closed connection is not treated as live.

Right now, after OpenConnectionToServer, OpenApplication(true) runs unless the login was cancelled (a null loginInfo does not count as cancelled) or ConnectionState equals NetSuiteConnectionState.Disconnected. The fingerprint check returns early on that same Disconnected state, when fingerprint checking is off, or when the config fingerprint matches. Another view model is moving its excluded-rows logic from the old NetSuiteDataConnection.Constants.ConnectionState.Error to NetSuiteConnectionState.ConnectionClosed. So the state that means "not usable" is now ConnectionClosed, and these two comparisons should use it too. I'm not adding an extra "or Disconnected" clause. I want every caller to agree on one closed value.

Several things still need a look. I need to confirm that OpenConnectionToServer really leaves the state at ConnectionClosed when it fails, and I need to find any remaining references to Disconnected or to the old Error constant. A test should pin down three cases. A closed connection skips OpenApplication and gets no fingerprint error. A connected connection with a mismatched fingerprint does get the error. A null loginInfo still lets OpenApplication run.